When the volcano and place search services cannot be reached, searching must not break the screen. Today a failed volcano search should leave the previous results in the list, and tapping a row should still select that volcano on the map. A failed place search on the add-location screen should leave the user on that screen with no exception. Users who are offline should not lose what they had or see a crash.

The search path on the volcano search screen probably replaces its rows with whatever the service returns, or throws, when the service is down. The add-location place search probably lets a network exception escape from the LocationSearchActivity. I want a failed call to keep the last good results, so "Etna" stays at row 0 after a failed "Vesuvius" search. Tapping row 0 should still open the info window for Etna. On the location screen the activity should stay up and show no "exception:". Catching the failure at each call site and keeping the old state is better than clearing the list and showing nothing. Clearing would throw away what the user already had.

The test needs one subtlety. A submit within a second of the last one is dropped, so I wait until 1.5 seconds have passed before the second search. Otherwise the "kept results" check would pass for the wrong reason. I use TestDevice.WithServicesDown to make the outage real. Inside that same block I reach the place search through the followers drawer and the edit and add location menus. That way both failures are pinned in one device run.